The registration methods in TutorialManager take a parameter named `go`, which suggests a GameObject even though it is a TutorialItem or a TutorialSingleBase. The parameters should carry names that say what they hold, so callers and maintainers can read the code without behaviour changing.

RegisterItem ignores empty keys and lets a repeated key overwrite the stored item, so the last one wins. RegisterTutorial keeps the first entry for a repeated key. Both methods call their second argument `go`, a name that usually means a GameObject. Here it is a TutorialItem in one method and a TutorialSingleBase in the other, so the name misleads anyone reading the storage logic. I'm renaming them to `item` and `tutorial` to match the types and the dictionaries they go into, `_database` and `_tutorialList`. The capitalised `Key` parameter is also unusual, but I'll leave it alone to keep this change focused. The same pass renames a vague local `save` in TutorialItem.ButtonClickOverride to `callOriginalButton`.

This is purely a rename. C# lets callers pass arguments by parameter name, though, so any call site that uses `go:` would stop compiling, and I need to search for those. The documented rules are the ones a test should keep pinning down. Empty keys are ignored for items. The last registration wins for items. The first registration wins for tutorials.